One test that builds a JPK_V7M document writes it to a temporary XML file by hand, repeating serialization boilerplate that other tests avoid. The test should create its file the same shared way, so it is shorter and every test produces import files consistently.

Right now the test builds a JPK_V7M_3.JPK_V7M object with a header (KodUrzedu "1471", year 2026, month 2) and a sales control block. It then makes a path in the temp directory from a GUID plus ".xml". It opens a StreamWriter and serializes with lanroVio.XmlSerializer<JPK_V7M_3.JPK_V7M> inline. The test's point is only that the JPK_VAT browser refuses a V7 file by its system code, so this file plumbing is noise. It also means the way this test writes files can drift from the way the others do.

I want to replace the block with a single call, Plik(v7), that returns the path. That helper has to accept a JPK_V7M, probably through a generic parameter over the document type, so I still need to check its signature and whether it uses the same serializer and encoding. The assertion stays as it is: opening it through Otworz(P88Modules.FK, P88TypDok.JPK, P88TypJPK.VAT).WczytajXML(plik) must still be refused.